Voting on or playing an online level that has no counters stored yet breaks: reading the missing counter fails, the count is never created, and once a counter update fails, later votes stop running. Missing counters should count from zero, and one failed update should not block the next.

Today the counter update in OnlineLevelsManager passes the fetched text straight to int.Parse. For a level with no counters yet, the database returns "null", so the parse throws. The coroutine then dies before it clears processing, and that flag probably keeps every later update from starting. The screen that shows the counters has the same gap: it strips keys from the received text into "down,played,up", and "null" has no keys to strip. I treat "null" as zero and write the incremented value back. If the request errors or returns text that is not a number, I print a message, reset processing and stop without writing, so nothing wrong is stored. In the display path, "null" maps to "0,0,0".

The test loads level 200 with no information. After an upvote, thumbsUp should read 1 and the stored record should be {"played":1,"upvote":1}. Then I kill the database, move to the next level and upvote twice. No Message should appear, which shows the failed update did not leave the next one blocked.